The code that reads localized ToolTip and Text nodes is full of redundant casts to XmlElement. The XmlNode indexer by name already returns XmlElement, and CreateElement returns XmlElement too. These casts clutter the XML handling and trigger redundant-cast warnings. They should go with no change in behavior.

In this file, the ToolTip and Text lookups take the child for the active language with xt0[activeLng] and xt[activeLng], then cast the result to XmlElement. The string indexer on XmlNode is already typed as XmlElement and yields null when no such child exists. So the cast adds nothing, and the existing null checks on xTxt still guard the missing-language case. I am dropping the casts and keeping those checks and everything after them as they are.

The same cleanup applies in the property formatter files. There, CreateElement already returns XmlElement and InnerXml is already a string, so those casts go as well. I am leaving the cast on SelectSingleNode in place, because that method returns XmlNode and the cast there is real. The rest of the project probably has similar spots worth a look. Behavior should not change. A test should confirm that the localized Text and ToolTip are picked for an existing language and skipped when that language child is missing.